The serialization code in the parametric blocks writes constant bytes with an explicit `(byte)` cast, for example on version markers, group-type codes and a type ID return value. The casts add noise but change nothing. Please remove them, leaving the bytes written to the stream exactly as they are, so saved data stays compatible.

In this Write method the `Version` byte and each `groupType` code go through `buffer.writeByte((byte)N, ...)`. The group type depends on the concrete class: 2 for WireframeInfillGroup, 1 for BuildingBlockWireframeGroup, 3 for WireframeConstructionGroup, 4 for WireframeSash, and 0 otherwise. C# already converts an integer constant implicitly to `byte` when it fits the range. Every literal here is between 0 and 4, so the casts are redundant. Dropping them leaves overload resolution and the emitted value unchanged. That only holds if `writeByte` has no competing overload that takes an `int`, so I still need to check that before relying on it. The same cleanup applies to the other blocks' `Version` writes and to the method that returns type ID 8.

Reading out of order is the real risk, so I must leave the write sequence untouched. That sequence is version, group types, then the rest that Read expects. It also includes the order of the `is` checks, so a subclass never picks up a different code. Nothing else needs to change. The existing round-trip tests should pin down byte-identical output for every group type and for each block's version prefix. Checking a golden stream would show that the type ID and all group-type codes are unchanged.